Saving in the content editor loses or misplaces data in three cases. When a file has one question and only a later answer is filled in, that question is not written at all. When the first answer is filled in, the question is written but takes that answer's picture and sound as its own. The count of filled answers for a question also grows wrong once any answer has content. Save As writes only the questions, with sort order starting at zero and no answers or media. Saved files, including Save As copies, should reload exactly as they were edited.

When the answers are loaded, the loop over query3 sets `a` to true for a choice that has content, and `countA` goes up whenever `a` is true. But `a` is never reset inside the loop. So once one choice has content, every later choice counts as filled, even if it is empty. The fix is to reset `a` to false at the start of each row, so only choices that have content are counted.

In the save loop, a question that is the only one of its type and has no content of its own is written only inside a lazy branch. That branch requires `nc == 0`, so the question is saved only if its first choice has content. If the content starts at the second choice, the question is never written, and the later choices have no real `qid` to attach to. The branch also passes the choice's `imgid` and `soundid` as the question's media, which is wrong. I am dropping the `nc == 0` condition. The question is written with "0" for both media ids, and I set `insertq` so that a later choice with content does not write it a second time. Choices are matched to their slots by position, and media folders probably follow that position too. So the empty choices before this one, `answerList.GetRange(0, nc)`, must also be written with blank media. Otherwise the surviving choice would reload in the first slot.

Save As has its own simplified copy of the save logic. It writes only questions, uses the 0-based `na` as the sort value, and reuses the stored media ids without copying any files. I could bring that copy up to date, but then there would be two save paths that drift apart. Instead, `SaveAsFileData` will point `cfid` and `QAController.SetFileID` at the new file and then call `SaveFileData(self)`. The new file's qa.db has to exist already. Because `SaveFileData` needs the GameObject, the signature gains that parameter, and every caller of `SaveAsFileData` has to be updated.

Related fixes in the editor make these cases reachable. When there are fewer stored answers than form rows, blanks should be padded in. Clearing a question should empty `answerList` once, not on every row. The tests should check three things. First, a lone question with only answer 2 filled saves with sort 1 and choices ",x,,", and after reload its text and picture are still in slot 2. Second, a file with fewer stored answers than rows can be edited and saved. Third, Save As writes the questions, choices and media into the new content folder.